When the trade-unit list is cleared on the non-stock tabs of the direct query views, the search box keeps the previous text. That stale key is then checked against the new tab's units. It should show "全部" as it already does on the stock tab, so every tab resets the same way.

In this view model, the method that rebuilds TradeUnitSource branches on tabindex. Tabs 1, 2 and 3 each insert a blank placeholder entry whose ClientName is " " and make it TradeUnitCheckItem. None of them touches SearchKey, which is the value bound to the search box. Other view models in this namespace have the same pattern, and their comments say outright that only the stock tab sets SearchKey to "全部". On the other tabs the old text stays and gets matched against units that may not exist in the new tab. That is where the mismatch comes from.

The simplest fix is to give each tab branch the same SearchKey = "全部" assignment the stock path already uses. Moving it to a single place after the branches would change what happens to any tabindex value that matches no branch, and I don't want that here. I'll do the same in the sibling view models and remove their now-false comments. A test should switch tabs with a non-default key and assert SearchKey becomes "全部" and TradeUnitCheckItem is the placeholder.